The customer-group business code throws "ResCustomerGroupNotFound" as a hard-coded string literal in several places: update, single delete and batch delete. The same literal is repeated across more than one class. Callers that match on this message have no single authoritative value to compare against. I want every not-found case for customer groups to report one shared, referenceable message, with the wording unchanged.

Right now the update path checks `_dataContext.ResCustomerGroup.AnyAsync` for the application and id. The single-delete and batch-delete paths use `FirstOrDefaultAsync` and check for null. All three throw `new ArgumentException("ResCustomerGroupNotFound")` with the text typed inline. A second class in the `ResCustomerGroup` namespace repeats the same literal in its update, delete and batch-delete checks. If one copy drifts, or a controller or test compares against a slightly different string, the mismatch fails silently. I'll put the message as a constant on `IResCustomerGroupRepository`, `Message_ResCustomerGroupNotFound`, and reference it everywhere. Both implementations already work against that contract, so consumers can reach the value without depending on a concrete class.

The constant's value must stay exactly "ResCustomerGroupNotFound". Anything that currently matches the message text, such as localisation keys or API clients, should keep working. Constant members on interfaces need C# 8 or later, so I should probably confirm the project's language version. I'll also look for other places that still use the raw string, for example controllers or tests. A test should delete a nonexistent id through both the single and batch paths. It should assert that the `ArgumentException` message equals the interface constant.